Reloading the ribbon brush library currently throws away every brush that isn't built in. That includes brushes loaded for the session from other places, and a reload does not bring those back. Reload should drop and re-read only the brushes that come from the brush folders, so session-loaded brushes survive it.

Right now Reload walks the brushes list backwards. It removes null entries, then removes and destroys every brush whose builtIn flag is false, calls LoadUserFolder, and bumps revision. The trouble is that "not built in" covers more than "came from a folder". A brush loaded for the session from some other path gets destroyed too, and LoadUserFolder never restores it, so the user silently loses it. Reload should only discard what re-reading the folders will put back.

I'll gate removal on a small helper that checks the brush's sourceFolder. The brush counts as folder-backed only if that path starts with UserFolder() or PbrDecalLibrary.UserFolder(), each followed by the directory separator. I'm assuming LoadUserFolder reads the PBR decal folder as well, and that needs a look. The trailing separator stops a sibling folder whose name merely begins with the same text from matching. A null sourceFolder is treated as empty, so that brush is kept.

I'm relying on both UserFolder calls and sourceFolder being built the same way, with no trailing separator. Mixed separators or relative paths would break the prefix match, and that is also worth checking.

A test should load a brush from outside the folders and confirm it survives Reload. It should also confirm that folder brushes are replaced rather than duplicated, and that built-in brushes stay.